Mission 10 sometimes spawns only four enemies instead of five. Roughly one start in four gives the smaller group. This makes the final mission's setup inconsistent between plays and restarts. Every start and restart of mission 10 should place the same five enemies.

The level 10 spawn code picks a random number with Random.Range(0, 4) and switches on it. The comment says cases 0 to 2 each instantiate five enemies. Case 3 places only four: it spawns at spawnPosition1_10 through spawnPosition4_10 and never uses spawnPosition5_10. So about one start in four is short an enemy. I don't want to remove the randomness or rebuild the switch, because the other cases are fine. The smallest fix is to add the missing _standEnemy1 instantiation at spawnPosition5_10 in case 3. With that, all four cases spawn five. The comment that describes the one-in-four smaller group then becomes wrong, so it goes too.

A test should start mission 10 and assert that exactly five units tagged "Enemy" exist. It should then restart from the pause menu a few times and check again, because one start can't catch a one-in-four case. Shooting five enemies should still lead to mission complete and the reward.